Printing from the editor after opening Print Preview does not reliably reach the printer. A user who previews a PHP document, closes the preview, and then chooses Print and confirms with OK should get a real job queued. Opening Print Preview after printing should never send anything to the printer, and cancelling the Print dialog should queue nothing either. This matters because preview-then-print is the normal way people print, and the existing test only checks that the dialogs open. It never checks what the printer receives.

The current test, PrintPreview_ShowsTheEditorsPages, opens a PHP editor and inserts a line of text. It then checks that Print Preview shows a PrintPreviewDialog and that Page Setup and Print each open a dialog, which it cancels. Nothing in it looks at whether a confirmed print turns into a job. So a fault where the print document keeps its state from the preview pass would go unnoticed. That state could be the current position in the text or the page counter, which would leave the real print with no pages or with the wrong ones. The other direction, where the preview path hands the document to the printer, would also go unnoticed. I probably need to reset that state at the start of each print run in the main form's print handling, and that code still needs a look.

To assert on real output I ask CUPS directly and do not mock the print controller. I run lpstat with "-W all -o" so that finished jobs are counted as well as pending ones, and I count the non-empty lines. Counting only pending jobs would race against a fast printer. I take a baseline count before anything is printed and compare against it, because the queue may already hold old jobs.

The sequence the test pins down runs in this order. First comes a preview. Next, a cancelled Print must leave the count at the baseline. Then a Print confirmed with OK must raise it by exactly one. Finally, a preview after that print must still show a PrintPreviewDialog and leave the count at baseline plus one. I rename the test to say it also covers sending pages to the printer. This test depends on lpstat and a configured CUPS printer being present on the test machine.